When a report is built over several elements, the employee filter from one element spills into the next. Later elements then get the wrong, ever-growing set of conditions, and their totals come out wrong. Each element should be filtered only by its own employee selection.

The code builds the period filter into `str`, appends it to `sql`, and clears `str` once so it can carry the employee filter. Then, in the loop over `dtElements.Rows`, each element reads `RubId`, `ListId` and `IsAll`, and probably appends its employee conditions to `str`. Since `str` is cleared only once, before the loop, the text from the first element is still there for the second, and so on. The leak comes from that missing reset, not from the query logic.

The smallest fix is to clear `str` at the top of each pass, right after `numberRows++`, and to change the comment so it says the reset happens per element too. I keep reusing the one variable instead of adding a new local, so the code below the loop stays as it is. I still need to check that nothing after the loop reads `str` and expects the joined text. A test should run two or more elements with different `ListId`/`IsAll` values and check that each query holds only that element's employee filter.